The framework namespace has been renamed from EllaLio.BJFramework to EllaLio.ZendaNex. This file still imports the old Runtime, UI, Scene, TaskNs and CameraNamespace namespaces, so it will no longer compile. It needs to point at the renamed framework so the project builds again.

This file pulls in five framework namespaces under EllaLio.BJFramework.Runtime: the root, UI, Scene, TaskNs and CameraNamespace. The framework now lives under EllaLio.ZendaNex.Runtime, so those using directives resolve to nothing. Every framework type the file uses would then fail to bind. The fix is a straight rename of the prefix on each of the five directives. The sub-namespace names and their order stay as they are. The project imports (EllaLio.ProjectX.*, EllaLio.ConfigData), UnityEngine and System are left alone. I am not using aliases or a global using as a shim, because the other files in this rename swap their directives the same way, and one consistent spelling is easier to search for.

One thing needs care. This file is the one that also imports CameraNamespace, so I need to check that it exists under ZendaNex.Runtime with that exact name. Further files still need the same treatment, as do any asmdef references and any fully qualified BJFramework names in code or scene data. The test is simple: the project compiles, and a search finds no BJFramework reference left.